The current test for the Open and Close key-ins only checks that the session's key-in table lists "EvraZo Open" and "EvraZo Close". It never shows that issuing either key-in reaches the main window. The test should prove that each key-in actually dispatches to the window. Separately, the seal-placement test should use the view model's seal command, whose name has changed.

Today KeyinTableNamesOpenAndClose sorts Session(env).Keyins and compares it with the two names. A table entry whose handler is missing or miswired would still pass. I want each key-in sent through the loader's Keyin method so that the dispatch path is actually exercised. The tests run under Mono, where WPF does not load, so a key-in that reaches the window's class cannot open anything. It fails with an error about PresentationFramework. I record the exception and check that its message, or the message of its inner exception, mentions PresentationFramework. That error means dispatch reached the window.

The message might sit on the inner exception when it comes through reflection, so I fall back from InnerException to the exception itself. If there is no exception at all, the message is null and Assert.Contains fails, which is correct. The view model's command is now PlaceSealCommand, so that test updates its call. Other files probably rename the command and adjust the loader as well. I still need to check those.